The line recorder receives no position updates, so nothing gets recorded while driving. It should be fed the current antenna position on every update: the auxiliary antenna when it is set to use that, otherwise the main one. Also, update errors are logged with only a message and no stack trace, which makes failures hard to track down.

When the update loop gets fresh data (updated is true), it currently passes the tractor's DRP, speed and machine work width to OrWorkRecorder.Update and then transmits NMEA output. OrLineRecorder never gets a position in this path, so recorded lines stay empty. I'll call OrLineRecorder.Update next to the work recorder so it runs at the same rate, only on fresh data. It gets the raw antenna position rather than the DRP: Aux1AntennaData.gPos when OrLineRecorder.UseAuxAntenna is set, MainAntennaData.gPos otherwise. I choose the antenna at the call site so the recorder doesn't need to know about OrVehicles. I still need to check whether Aux1AntennaData can be null or stale when no aux antenna is fitted.

Because the new call sits inside the existing try block, any exception from it lands in the catch. Right now the catch logs only ex.Message, which hides where the exception came from. I'll log the whole exception so the type and stack trace appear. A test should check that recorded points follow the chosen antenna, and that nothing is recorded when updated is false.